Two turn bugs need fixing and pinning with tests. When one mummy finishes its step on a cell that another mummy is just leaving, the game treats them as colliding, so one is absorbed. Also, standing cannot be undone, and pressing Undo while a turn is still under way should do nothing.

When a mummy finishes a step, MummyAI looks for another live mummy on the same Row and Col and absorbs it. A mummy that is still moving away in the same step probably keeps its old Row and Col until its movement ends, so the arriving mummy counts it as present and swallows it. I could move the position update to the start of a move, but other logic may depend on when it changes. It is narrower to skip any monster whose Movement still has an action and whose MummyAI is on the same _step. A level-1-5 test pins this down: after "left", both mummies are alive, at (6,3) and (5,3).

InputStand records no undo step, so an undo after a stand rewinds the earlier move instead. I make it call RecordingStep like a normal move. UndoMove also runs whatever the turn, so I make it return early unless the turn is Explorer or Lose. The level-1-1 test moves right, stands, clicks Undo 0.3 s in, which should be ignored, then clicks Undo after the turn ends. The explorer should be back at (1,2), with the mummy at (6,4).